The cylinder alignment selection for the SDM engine starts on the in-line "L-Engine" default, but that value is missing from its list of choices. Only "V-Engine" is offered, so once a user switches to V-engine there is no way to pick in-line again. Both alignments should be selectable.

Right now `CylinderAlignment` is a `SelectionItem` whose default Value is "L-Engine" (0). Its `Options` dictionary holds only "V-Engine" (1). The comment above it describes this on purpose: the selection starts on in-line and V-engine is the one alternative. The catch is that the default value has no matching option. So a selector bound to `Options` probably can't show the current value properly, and once V-Engine is chosen the user can't return to L-Engine. I'll add "L-Engine" mapped to 0 to the dictionary ahead of "V-Engine", so the default is a real option.

I'm keeping the existing default rather than moving it to 1. Keeping it avoids changing behaviour for configurations that rely on in-line. The comment needs rewriting so it says both alignments are in Options. `EngineType`, fixed at 3, is untouched. A test should check that `Options` holds exactly L-Engine→0 and V-Engine→1, and that the default Value is one of the option values.